On the meter data-item page, three things go wrong. The power-factor table shows "A相功率因数" for the B-phase and C-phase rows. When the control mode is UDP, reading an item sends nothing to the device. When a reply fails its check, the page shows "接收数据错误" but then goes on to parse the bad frame anyway. Users need correct labels, working UDP reads, and no parsing of corrupt replies.

The str_cmd table for the power-factor items labels the rows 02060100, 02060200 and 02060300 all as "A相功率因数". The last two are the B and C phases, so only their label strings need fixing. In the send path, the branch for GlobalData.ControlWay == 2 is empty, so in UDP mode the frame in pData is never sent. The code then resets DLT645.RxLen and waits for a reply that never comes. The page's UDP client is set up by UDP_Start and writes replies into MODBUS.ucRxData the same way TCP_Client does. So the fix is to call UDP_Send(pData) in that branch, and the receive side should then work unchanged. I should confirm that UDP_Send exists with that signature.

In the receive handler, when CheckRcvData fails, the code shows an error tip but falls through to read DLT645_Frame.Cmd and decode the data. A plain return after the tip ends it there. Tests should check that the B and C rows read over UDP fill the grid. They should also check that a corrupt reply leaves the value cell empty and sets an error tip.